Shear panels come out wrong in several ways once they are built against a plate. After the panel is shifted away from the plate, the primary zone it contains still has its old outline. The top edge of the panel is read from the wrong corners, so trimming to the available space goes wrong. The right top value after a trim is also wrong. The studs at the panel ends are laid out in the wrong direction. And the averaging check for tension and deflection treats the left deflection with the wrong unit tolerance. All of these should give consistent geometry and capacity values.

When the panel is offset from the plate, each entry in shearPanel.MemberPoints is moved with Translation(0, 0, -distanceFromPlate), and nothing else is updated. If the panel holds a containedPrimaryZone, that zone's ZonePolygon still describes the panel as it was before the move, so later work that uses the zone runs on stale geometry. I rebuild the zone polygon right after the points move. I use the 2D projections (Point2DY) of member points 0, 1, 5 and 4 as a four-sided PolygonN, in that order, so the outline goes around the panel instead of crossing itself. I add a null check, since not every panel has a contained zone.

That corner order also shows what is wrong further down. When there is no header, panelTopLeft and panelTopRight are taken from childMembers[0] and childMembers[4]. panelLeft already uses point 0, and the polygon order treats 0 and 1 as the bottom pair and 4 and 5 as the top pair. So point 0 is a bottom corner, and the "top" value is really a mix of bottom-left and top-left. I take the top corners from points 4 and 5 instead. Then the comparison with AvailableRegions.GetTopMostPoint works on the real top edge.

Inside the trim branch, TrimTopOfShearPanel(-distanceToTrim) cuts the panel down, but panelTopRight is then set to topOfMember. The trim distance is measured against the limit we are fitting to, so after the trim the right top should be that limit, maxToUse. If it is left as topOfMember, later logic thinks the panel still reaches its old height. When distanceToTrim is zero or less, nothing changes, and that stays the same.

For the end studs, the four region points are each picked by isEnd, but the start and end locations passed to CreateStudMember come out swapped compared with what it needs. So a stud at one end of the panel is built in the wrong direction. I swap the first two location arguments. Before I settle on this, I still need to check CreateStudMember's parameter order against the beginning and ending region arguments, because the fix only makes sense if the new pairing matches how that method reads them. In the capacity averaging check, leftDeflection is compared against ToleranceDensity while rightDeflection uses ToleranceDistance. A deflection is a distance, so the left side should use the same tolerance.

Tests should cover several cases. A panel offset from the plate should get a zone polygon that matches its moved corners. A panel with no header and a sloped top should report top-left and top-right values from its top corners. A panel taller than the available space should end with panelTopRight equal to the limit. End studs should have the right orientation for both isEnd values. And a tiny positive left deflection with zero tension on both sides should be judged with the distance tolerance.